The file repository store needs two fixes. Listing a folder with a wildcard pattern such as "*.bin" should return only the entries that match. Today a listing returns everything, or the pattern isn't honoured. Separately, an upload that is destroyed instead of committed must not leave a file behind. Callers rely on both: filtered listings to find specific files, and abandoned uploads to leave the store unchanged.

The test fixture already puts "a.bin" into a folder, commits it, and checks the count, total size and exists. It then calls listing on the bare folder and expects one entry. That setup can't tell a filtered listing from an unfiltered one. I'll add a second file, "b.txt", after first asserting it isn't there. The plain folder listing should then return two entries, and listing with folder plus "*.bin" should return just "a.bin" with its size of 70000. That pins down pattern matching against the filename only, in the same folder. It also confirms the commit of a one-byte put counts as a real file.

For the upload, the put object exposes commit and also destroy. I expect the store writes data eagerly, or registers the name before commit. So destroy probably has to discard any partial content and drop the entry, and that still needs a look in the store implementation. A new test will put ten bytes, destroy the upload, and assert exists returns false for that name. Listing probably needs to split the path into a folder and a glob and match on the last segment. I'll check how "frs://" prefixed paths interact with that.